The dock monitoring tests only cover empty outbound activity. For MON-01, the free loading dock of warehouse 4200 has no shipment, so the outbound detail page is checked only for a blank shipment ID. The shipment header, its outbound document and that document's lines are never shown with real data. On the inbound page, choosing a document in the grid is also never exercised. I want the tests to prove that a dock with a shipment displays the shipment, its document and its lines, and that selecting a document in either grid works without a server error.

Right now AndenesPorUsoYEstado sets up three docks for warehouse 4200 through the Anden helper and cleans them up with SinAndenes. It checks the menu counters one Assert.Equal at a time. Then it opens the occupied unloading docks and the free loading dock. On mon_MonitoreoAndenDetSalida.aspx it only checks that txtNombreAnden is "Anden T9-3" and that txtIDEmbarque is empty. So the outbound page is only ever seen blank: the shipment grid, the document grid and the line grid are never filled. ActividadDeEntradaDelAnden is in a similar state. It reads the inbound document and its line, but it never clicks the document's Seleccionar link, so the postback path for choosing a document goes untested.

To fill the outbound page, dock 3 needs a shipment. I'll add a setup string that inserts a DetalleEmbarque row 'T9E1' at warehouse 4200, dock 3, with state 1 and plate 'T9-PLACA'. It also inserts a DocumentoSalida 'T9DS1' with reference 'REF-T9S', and one DetalleSalida line of 5 units of T9P1 tied to T9E1/1. The cleanup string has to remove these same rows, or reruns will hit key collisions. Appending the deletes to SinAndenes keeps setup and cleanup together in one place. Building a separate cleanup routine would split them up for no benefit. The setup is concatenated onto the Anden setup passed to ConTarima. The menu expectations stay as they were, because the docks still count the same way: the loading dock stays free at 100% and occupied at 0%. Having a shipment probably doesn't mark a dock occupied, but I should confirm that when the test runs rather than assume it.

When one of the thirteen counter asserts fails, Assert.Equal only names the values, not which textbox. I'll put the name/value pairs in a two-dimensional array and loop over them. Each check becomes Assert.True with a message that carries the control name and its actual value. The expected values stay exactly the same. Only the failure message improves, so a regression points straight at the control.

On the outbound page I'll expect txtIDEmbarque "T9E1" and the shipment row text "T9E1 Creado 1 T9-PLACA". I'll also expect txtIDDocumentoSalida "T9DS1", its grid row showing "General REF-T9S" with a Seleccionar link and "Registros: 1", and the line row carrying company, product, shipment and quantity 5. The labels "Creado", "General", "Compania 1" and "Producto T9" rely on catalogue data that the shared fixtures probably provide. I need to check those text strings against the actual rendering. Then I'll click Seleccionar in DGDatos1 and assert that there is no server error and the line is still listed. That covers the selection postback, which is the path most likely to break, for example through a bad key lookup.

For the inbound test I'll do the same. I'll confirm the line "T9DI1 1 T9P1 Caja T9 10 4" is present before selecting, click Seleccionar with no grid name (presumably the only grid with such a link), and check that there is no error and the line remains. I'll also update the comment to say the document is chosen.

Edge cases: the shipment line must reference the exact IDEmbarque/IDDetalleEmbarque so the join finds it. The deletes in SinAndenes must match the inserted keys exactly. The pages themselves may need fixes if selection currently errors, and in that case these tests will show it.